This API controller no longer compiles against the current shared base controller and utility library, which blocks the whole MVC project from building. It should build again without changing how any of its existing endpoints behave, since it does not handle form-page requests.

The controller inherits from a shared base that now probably declares ProcessRequest(IFormCollection, ControllerConstants.DisplayPage) as abstract, so every subclass has to supply it. This API controller only serves JSON endpoints and has no form page to render. I'll override it and throw NotSupportedException so any unexpected call fails loudly rather than silently returning nothing. The sibling API controllers need the same override, and the other files that fail to build need a look too.

The imports also break the build. Utility.Standard.Util.Constants is probably a class rather than a namespace, so a plain using cannot name it; I'll switch to using static, which keeps the nested constants reachable unqualified. I'll drop Utility.Standard.Dto.Gen, which this file probably no longer uses. A test should confirm the project builds and that calling ProcessRequest throws NotSupportedException.